The virtual gamepad tests cover the layout setting and other basics, but nothing checks the bola throw on touch. Two flows need guarding. In the first, a player presses the pad's Bola button, the girl goes into aim mode, and a tap on the screen throws the bola toward that point and returns the pad to normal. In the second, the TestBola debug helper's "RUN/AIM/THROW/RESUME" button should drive a run, an aim and a throw through the pad. These are core chapter controls, and a regression in them would make the girl unplayable on touch devices.

The test class already has the pieces to drive the pad. InChapter gives me a VirtualGamepad in a chapter. Tap, Finger, OnScreen and Panel simulate touches and inspect the pad's panels. Boot.Frames and Engine.Step advance time. The existing tests end with the layout setting, and nothing exercises the bola path: VirtualGamepad.bolaAim and bolaRelease, the girl's BolaAimMode, the BolaWaitingForTargetState, and whether the bola actually leaves along the tapped direction. I want both the manual flow and the TestBola debug flow pinned down.

To have a throw at all I need a girl who is the registered player and carries a bola. I'll write a small helper. It creates a "Bola" prefab with a Rigidbody, builds a "Girl" object inside Engine.Build with BolaAttack (pointing m_bolaPrefab at that prefab) and GirlAnimController, and registers her with PlayerManager as ActorType.Girl. I could inspect BolaAttack internals instead of the spawned bola. I would rather observe the outcome, so a second helper subscribes to GameEvent.BolaAttack. On each event it collects the normalized velocity of every Rigidbody named "Bola(Clone)". This records the direction the bola really flew, not what the code intended. I need to check that the velocity is already set when the event fires, because otherwise the direction would be zero. It also assumes only one clone exists per throw, which holds as long as each test throws once.

For the expected direction I'll compute the world point under the screen position at the girl's depth. I use girl z minus camera z as the distance, take the direction from her to that point, zero its z and normalize it. The comparison uses a 0.01 tolerance on the difference magnitude, not exact equality, because the float math differs slightly.

In the manual test I tap once first and run about 15 frames so the pad is awake and the action buttons are showing. Then I press and release the Bola button and advance two frames. At that point bolaAim and BolaAimMode should be true, the active state should be "BolaWaitingForTargetState", and the ActionButtons panel should be hidden. The key edge case is timing. The target tap both sets the target and signals the release, so the throw should happen on the Began touch itself. I assert Assert.Single on the throws right after Began, before any frame step. After the Ended touch, clearing touches and one step, aim mode is off, the state is "DefaultState", both bolaAim and bolaRelease are false, and ActionButtons shows again. This catches a stuck aim flag that would swallow later taps.

For TestBola I create its component after the warm-up tap, click "RUN/AIM/THROW/RESUME" and step 60 frames. During those frames I watch whether MasterInputDevice's Horizontal value ever reaches 1, which proves the run goes through the input device. After the 60 frames the button should be gone, the girl in aim mode, and no throw made yet. After 60 more frames exactly one throw should have happened, toward the helper's fake tap at 0.98 of the screen size, meaning the top right. After a longer wait of 200 frames the button should return. The timings of about a second each are my reading of TestBola's sequence, and I need to confirm them against its coroutine.

No production code needs to change for this. I only need to check that List, Rigidbody and Object.FindObjectsOfType resolve with the file's current usings.